The loaded-font holder in the PCL renderer has unclear member names: the property that holds the parsed font is called `ConnectSelection`, and the factory that builds it is called `ConnectProject`. Readers of the glyph and Type3 paths cannot tell what these hold or do. They should have names that say they hold and load a font, with behaviour unchanged.

`EditorQueue` wraps the result of `EditorTable.LoadFont` in a property named `ConnectSelection`. The static `ConnectProject` creates the queue, swallows any exception from `LoadFont`, and so can leave that property null. Every consumer reads `FontProgram.ConnectSelection`. This includes the glyph context code here, which compares `SearchDialog` against `DeploymentConverter.logAvailable` before it fetches a `GlyphDefinition`, as well as the Type3 paths, the bitmap glyph drawing, the display-node item array and the font loader's encoding and width setup. The names say nothing about fonts, so every call site reads oddly. I am renaming the property to `Font` and the factory to `Load`. I am not adding an alias, because keeping both names would leave the confusing one in use.

This is a pure rename, so each reference has to move in the same step: the glyph lookup here, the Type3 checks, `DrawBitmapGlyphs`, `DisplayItem`, the `LoadStandardFont`/`LoadSystemFont`/`LoadEmbeddedFont` calls, and the comment about the null result. The null case after a failed load still has to be handled by callers. Existing rendering tests for Type3 and vector glyphs should pass unchanged, and a build confirms that no stale reference remains.